In the adjusted control report, both the plain-text and the HTML versions, each point's latitude and longitude are printed through a format string fetched from `StringTable.AngularCoordinateFormat()`. The printed coordinates therefore depend on that lookup rather than on the value itself. The same pattern of table-driven number formats appears in other coordinate and measurement output across the application. I want both report forms to print latitude and longitude as the values' own default string representation, without going through a table-supplied format. That way the reported coordinates are not limited to whatever precision the lookup returns.

The text report and the HTML report in `GnssReportExporter` build their control rows the same way. For each point from `GnssCadExporter.BuildControlPoints(project)`, they call `ToString(StringTable.AngularCoordinateFormat())` on `row.Latitude` and `row.Longitude`. Ellipsoidal height, easting, northing and elevation use inline `0.0000` format specifiers. So the angular columns are the only ones whose appearance depends on a format string supplied at runtime. What that lookup returns is unclear from here, and I would rather the report not depend on it.

The fix is to call plain `ToString()` on both values in both report paths, so the two stay consistent. I am deliberately leaving the other columns alone. Their fixed four-decimal formats are written inline and carry no table dependency. No format provider was passed before and none is passed now, so the current culture still governs the decimal separator, and localisation behaviour should not shift. One practical difference is length. If `Latitude` and `Longitude` are doubles, as they probably are, the default representation can print many more digits than a rounded angular format would. Report columns may get wider, and any consumer that parses these reports should be checked to confirm it tolerates that. If the type is a custom angle type instead, its own `ToString()` decides the output, which is worth confirming.

Other places follow the same pattern and need the same treatment so the output behaves uniformly: the location readout and accuracy text in `MainWindowViewModel`, baseline run logging, rover labels in `BaselineProcessing`, and distance and area messages in `LdcReconstructor`. A test should build a project with known control points and assert that the text and HTML rows contain each latitude and longitude exactly as `ToString()` renders it under a fixed culture. It should also assert that the `0.0000` columns are unchanged.